On the stock-in ticket page, deleting a draft ticket closes the page but leaves the surrounding state untouched. The page's other delete path probably already cleans that state up. Also, after a new ticket is saved for the first time, the page still treats it as new. Both should behave correctly, so data and UI stay consistent.

In the close/confirm flow, when the draft is deleted, do_删除票帐 runs. If it returns an error message, we toast it and return false, which keeps the page open. Otherwise we return true straight away. Nothing unregisters messages, reselects the supplier, refreshes the accounts or re-checks receipts. I'll call do_注销消息_选中供应商_删除帐_更新帐_审核收款 right after a successful delete and before returning true. I'm reusing that existing helper rather than repeating its steps inline. The failure branch stays as it is, so a failed delete still skips the cleanup.

The second problem is in the save routine. After the first save it creates inPiaoInfo with the new 入库票ID, but Is_新增票 stays true. Later calls to do_检查票帐_保存票帐_更新绑定属性 then pass Is_新增票 as true and probably insert the ticket again instead of updating it. I'll clear the flag once the save result comes back. A test should check two things: saving a new ticket twice gives one stored record, and deleting a draft runs the cleanup only when the delete succeeds.